The GUI order tests repeat one long sequence in three places. It opens the workers pad, double-clicks a tree node, selects a worker in the grid, opens his "Приказы" menu and clicks an order type. Two copies pick the node by job title among second-level nodes only. The third picks it by the start of its text at either level. The loop that closes every open document unsaved is also written out twice. The tests should reach a worker's order and clean up in one consistent way, so a change to the pad or menu needs fixing in only one place.

Right now BusinessTripOrderFromTheWorkersMenuIsPublished, WithStavkaOrder and NewWorkerOrder in the second test class each drive the UI themselves. Each runs ShowWorkersPadCommand, finds the TreeView inside WorkersPadView and invokes OnNodeMouseDoubleClick by reflection. Each then selects the row whose DtoWorkerGridItem Fio.Family matches, invokes OnDropDownShow on the "Приказы" item and clicks the order-type item. The copies have drifted apart. Two search only child nodes and match on a DtoJobsTreeItem tag with an exact JobTitle. WithStavkaOrder flattens each top-level node with its children and matches n.Text.StartsWith(nodeText), because its callers pass node texts that are not always job titles.

I want one internal static helper on OrdersTests, WorkerOrder(nodeText, family, orderText), that does the whole walk and returns the active BaseOrderView. The second class already reaches across for things like this, so calling OrdersTests.WorkerOrder from NewWorkerOrder fits. NewWorkerOrder still picks the first DtoSigner in its combo box afterwards. I could keep two helpers, one by tag and one by text. But that keeps the split I'm trying to remove, and the text match is the more general of the two, so that's the one I'll keep.

That choice shifts behaviour for the two callers that used to match by JobTitle. They now match the first node, top-level or child, whose text starts with "Учитель" or with the post passed in. This only works if the node text begins with the job title and no earlier node shares that prefix, for example a department named like the post or a longer title such as "Учитель-…". I need to check how the pad builds node text and whether those posts are unique by prefix in the test data. If a top-level node matched first, the double-click would probably open a different list. The family lookup would then throw, or pick the wrong person.

The cleanup loop gets the same treatment as a helper, CloseDocuments. It clears IsDirty on any IEditableDocument and closes documents until ViewService.ActiveDocumentView is null. WithStavkaOrder's finally block and the second class's Dispose both call it, and each still restores its start OU afterwards. The helper keeps the fully qualified global::GUI.Core.Documents.IEditableDocument, so it compiles whatever usings OrdersTests has. Afterwards the file's using for IEditableDocument and any reference to DtoJobsTreeItem may be left unused. That does no harm, but it's worth tidying if nothing else needs them.

WithStavkaOrder shrinks to switching to StavkaOu and calling fill(WorkerOrder(...)) inside its try block. So an exception while opening the order still lands in the finally block that closes documents and restores the OU, as before. The business-trip test keeps its own assertions on IWorkerBusinessTripOrderView and the "Издать" button. Only the way it reaches the view changes.

Nothing new needs its own test, since the existing tests are the check. The business-trip test and every NewWorkerOrder caller should still find the same worker under the text-based match. The stavka tests should still pass through the shared helper. No dirty-document prompt should block teardown in either class.